The URL built for setting a flight notification places the caller's values straight into the path and query. If a flight ID contains a slash, or a device token, user ID or flight number contains an ampersand, plus sign, space, hash or equals sign, the request goes to the wrong path, splits into extra parameters, or loses data on the server side. Each caller-supplied value should arrive at the MFTracker endpoint exactly as the caller gave it, whatever characters it contains.

UrlForFlightNotification builds the notifications/set URL by string interpolation. FlightID goes into the path. DeviceToken, OperatingSystem and DeploymentID always go into the query. AirlineICAO, FlightNumber and UserID are appended only when they are not blank, and Language is always appended, with "en" written back into the settings object when it is blank. None of these values is encoded. A slash in FlightID adds a path segment, and an ampersand or equals sign in any query value starts a new parameter. Spaces, "+" and "#" are read differently or cut off. Device tokens and user IDs come from outside the app code, so I can't assume they hold only URL-safe characters.

I'll wrap every caller-supplied value in Uri.EscapeDataString where it is interpolated. That encodes reserved characters in both path and query, and it leaves plain alphanumeric values unchanged, so well-formed requests look the same as before. I won't use Uri.EscapeUriString, because it leaves "&", "/" and "?" as they are. Building the URL with a query-builder type would mean restructuring the whole method for no real gain. The mfapiPasscode and _appType come from the client's own configuration, so I leave them alone. The boolean flags are formatted as "True" or "False" and need no encoding.

EscapeDataString throws on null. The optional fields are guarded by their blank checks and Language is defaulted before use, but FlightID, DeviceToken, OperatingSystem and DeploymentID have no guard. Until now a null there became an empty string. The callers still need a look to confirm those fields are always set. Other URL builders in this client probably have the same problem and should be checked too. A test should pin down these cases: a FlightID containing "/" stays in one path segment, a DeviceToken containing "&" and "=" comes through as a single parameter, a space is encoded as %20, and plain values produce the same URL as before.